When I reopen a saved prescription in the prescription-calculation form and change an item's quantity in the grid, the row's subtotal updates but the totals at the bottom (subtotal total and prescription total) keep the old figure. Saving then stores a stale total, and the sale that later picks up the prescription charges the wrong amount. Editing a quantity should refresh both totals right away, so the saved prescription total and the amount collected at sale match the items. The regression test should cover a prescription with more than one item.

In the prescription form's cell-edit handling, a change to a row's quantity or price recomputes `_subtotal` as quantity times `c_harga_resep` and writes it into `c_subtotal` for that row. That is all it does. The form-level totals, `totalSubtotalDec` and `totalResep`, are computed elsewhere, probably by `HitungTotal`, which already runs when an item is added. Editing an existing row never reaches it. So after reloading a saved prescription and raising a quantity, the grid shows the new subtotal while the totals still show the old sum. The update then saves that stale total to `tb_resep`.

The fix is to call `HitungTotal()` right after the row subtotal is written in that branch. I prefer this to computing the grid total inside the handler because `HitungTotal` is probably the single place that knows how the totals are built, including anything beyond the plain subtotal sum. Recomputing the total only in the save path is the other option, but the cashier would still see wrong numbers on screen until saving. The handler already guards against an empty price before multiplying, so the call sits where the subtotal is known to be valid.

The existing test hides this. It builds a prescription with one item, edits its quantity to 5, and checks the detail row and stock, but never checks the header total. The later sale sets `bayarDec` to a hard-coded 14000, which happens to equal 5 × 2800. With one item, a stale total can go unnoticed, and the fixed payment figure means the test never uses the stored total at all.

I'll extend `HitungResepSavesReloadsUpdatesAndIsSoldOnce` with a second item `b`. It is added without setting `jumlhDbl`, so it keeps whatever default quantity the form uses. The expected detail row `1:1500.00` suggests that default is 1 and that `b`'s prescription price from `TestDb.Barang` is 1500, but I should confirm both. After reloading and setting row 0's quantity to 5, I'll assert that `totalSubtotalDec` and `totalResep` both read 15500 before saving. That check fails on the current code and pins the fix. After the update, the stored `total` should also be 15500, and the sale will pay `total` instead of a literal, so the payment tracks the real prescription amount.

Having two items changes other assertions too. Two detail rows make the `group_concat` order matter, so I'll sort by `jumlah desc` to get `5:14000.00,1:1500.00` every time. The stock-card check after the sale gets the same treatment, ordering by `keluar desc` and expecting `a:5,b:1`. The final `stok_proses` check should cover both items, so I'll assert that their sum is 0. That confirms the sale releases reserved stock for every line, not just the first.

Edge cases: the reloaded row 0 must still be item `a`, and the existing name and price assertions on row 0 keep that in place. If `b`'s default quantity is not 1, the expected strings and the 15500 figure must change, so I'll check the form's default before relying on it. Rows where the price is empty skip the subtotal write and so also skip the new total refresh, which matches the current guard.